Every string looked up by numeric id is fetched through a call named `FormFactory.ListBuilder`, which says nothing about what it does. Readers of behavior-tree tasks, logging and layer setup can't tell it resolves text. Callers should use a clearly named lookup, with identical strings and behaviour.

In this action, `FormFactory.ListBuilder(77626)` supplies the name of the behavior-tree variable that receives `nowPoint.Value.rotation.eulerAngles`. With no neighbors only the facing is written. Otherwise a random neighbor's transform becomes `nowPoint.Value` first. The call plainly resolves a string by id, yet its name suggests building a list in a form factory. That misleads anyone reading the many call sites: `SetVariableValue` in `CityVisualEntity`, `LayerMask.GetMask`, log messages and tag comparisons.

I'm renaming the accessor to `StringTable.Get` rather than wrapping the old call. A wrapper would leave two names for one lookup. Every id stays exactly as it is, so each resolved string and this task's branching are unchanged. Some callers reach the lookup through a `j.` qualifier and some don't, so each site keeps whichever form it uses now. The remaining callers elsewhere still need a look so that no reference to the old name survives. A test should pin that id 77626 resolves to the same variable name as before, and that both branches still write the current rotation to it.